When the info server can't be reached, BCInfoReader should still fall back cleanly. Today the local info text may never load because the path it builds may not resolve, and a reused ICWebText keeps its old wait limit. The game should start on local data, with the configured timeout applied.

Load joins path and filename with a backslash before passing the result to LoadInfoText. Resources.Load expects forward slashes, so that lookup may fail and the local text comes back empty. The fix is to build the path with "/". In the web branch, MaxWait is assigned only when the ICWebText component is newly added. If one already exists on the GameObject, it keeps whatever wait it had, and the caller's timeout is ignored. I move the assignment into the branch that calls Load, so every request gets the current wait. I keep the separate null check as it is.

Elsewhere, the failure callback now fires and the account falls back to the local save. A test with a closed port and with a silent port should show the local coin and level on screen and confirm the coin is saved after playing.